The screen summary in host.screen() fetches the Text component of each scene object up to three times just to read it once. The loop is cluttered and does repeated lookups. It should resolve each object's Text once and produce exactly the same one-line output as today.

Right now screen() walks GameObject.scene, and for every object it calls GetComponent<Text>() to test for null. It calls it again to test for empty text, and a third time to read the text it appends along with g.tag. Those are repeated component lookups inside a per-object loop. The line is also hard to read. I want to map each object to its Text once and then work only with that reference.

Projecting the scene through Select(g => g.GetComponent<Text>()) and looping over Text values does this. Objects with no Text give null, so the null check stays. I read the tag from the component, t.tag, which should be the same as the owning object's tag. The output format stays the same: the level name, then " tag=text" for each non-empty Text. Select needs System.Linq in scope, so I have to check the file's using directives. A test should confirm that the string for a scene with mixed Text and non-Text objects is identical before and after.